Dragging tasks onto the category tree misbehaves in two situations. Dropping a task on a top-level node such as "Projects" or "Categories", or on blank space below the last node, should do nothing. Instead the drop handler assumes there is always a node with a parent, so it can fail. Also, rows shown under "Completed" can be picked up and dragged onto a project, which would refile a completed item as if it were an active task. Completed items should not be draggable at all. In every one of these cases the task's project, context and date should stay exactly as they were.

In tvCats_DragDrop, the code resolves the drop point with tvCats.GetNodeAt and then reads targetNode.Parent.Text right away. GetNodeAt returns null when the point is below the last node. A root node such as "Projects" or "Categories" has no Parent. Either case dereferences null. I want both cases to be quiet no-ops, so I'll return early when targetNode is null or has no Parent. That check comes before anything reads the parent's text. A top-level node is never a meaningful filing target, so skipping it is correct, not just defensive.

The drag start lives in the grid's mouse-down handler. It starts a drag when the click isn't a double click, e.Y > 24, the left button is pressed and HitTest finds a row. It never looks at which view is showing. While "Completed" is selected, the grid holds rows from the completed table, and the id in column 0 belongs to that table. Dropping that id onto a project would probably update whichever active action shares the id. I'll add selectedCategory != "completed" to the same condition rather than add a check in the drop handler. If no drag ever starts, no stray id enters the drop path. I'm assuming the completed view sets selectedCategory to exactly "completed", and I should confirm that against the code that selects categories.

For tests, the drop helper currently takes a node name. I'll overload it so it also takes a Rectangle, which lets me aim at empty space under the "Completed" node. The name-based helper will just forward that node's bounds. One test drops action 1 on "Projects", on "Categories" and on a point 40 pixels below "Completed". It then asserts that the project, context and calDate of the action are still "Home", "Phone" and five days from today.

The setup needs a completed row whose id collides with an active action. So I'll insert completed id 1, 'filed', into Home/Phone. The existing drag test then also picks "Completed" and drags its first row onto "Work". It checks that "Work" still lists only "sand". That pins down that the colliding active action 1 is untouched.